In the slot rooms the player sets up, landing two scatter symbols does nothing special. The reels after them stop at the normal pace, with none of the held-back "climax" tension the client is built to show before a possible free-spin trigger. The play bar also lacks the stop-auto-spin button, so there is no visible count of the auto spins left, and nothing hides when auto spin ends. I want two landed scatters to hold the following reels before they stop, with three still starting free spins. I also want the remaining auto-spin count shown on the stop button.

Today both room setups take the scene's slot machine controller (`smc`), take its game object as the root, and fill in the wild presenter or sticky wilds. Then they call `FillAll` and `SetupTransitions`. The controller's `reelResultPresentExecutors` array holds only the room's own presenters. The client's reel-by-reel presenter, `ReelByReelReelResultPresentor`, is what drives the climax hold, and it is never created, so nothing reacts to a climax. The symbol spec is built with `symbolPropertieses` and no `climaxInfos`, so even a presenter would have no rule telling it when a climax starts.

I need two pieces, the rule and the presenter. For the rule, I build one `Symbol+ClimaxInfo` in the spec whose `ids` is the scatter id and whose `countRequiredToTrigger` is 3. I leave `activeReelIndexes` empty, which probably means every reel counts. It still needs a check that an empty array does not disable the info. I read the count as the trigger count, so that two landed scatters put the remaining reels into suspense. For the presenter, I add it on a "ClimaxPresenter" child of the room root. I append it to the controller's existing executor array rather than replacing the array, so the wild and sticky-wild presenters keep running. Building a new array of the executor element type and copying the old entries keeps the serialized field's type intact. I do this in both setup paths, before `FillAll`, so the new component's own serialized references get filled along with everything else. Putting it inside `SetupWildPresenter` would have tied it to one room type, which is why I keep it as a separate helper.

The play bar has an `autoSpinDropDown` but no `stopAutoSpinButton`, so its remaining-count text and image have nowhere to live. I add a "stopAutoSpinButton" child under the bar as a `SelectableEventReactor`, and hang the count `Text` and `Image` under it. That way they show and hide together with the button when auto spin starts and ends.

A test should force scatters (id 2) on reels 1 and 2 with no third scatter. It should then take the `ReelClimaxHandler` from the reel-by-reel presenter, spin, and check that the later reels are held before stopping. A spin without two scatters should not climax. The auto-spin count on the stop button is worth a test too, checking that it appears during auto spin and hides afterward.